The build identifier "2026-10-15" is typed by hand in two places: the in-game status message and the settings export. The two can drift apart when one is bumped and the other is forgotten, and then status reports and saved settings disagree about which build is running. Both should always show the same, current build.

Today NpcRegistry.ShowStatus writes "Build=2026-10-15" as a literal inside its interpolated Notify message. The settings serialization in Settings sets Build = "2026-10-15" as a second, separate literal. Nothing ties the two together, so a release that updates only one leaves users and me with mismatched build stamps when I compare a status line against an exported settings file.

I want a single source for the value. MainMod is already the shared entry point that both classes call into (MainMod.Log is used here), so a Build member on MainMod is the natural home. Reading it from Settings would couple the registry to serialization for no reason. I'll interpolate MainMod.Build in ShowStatus and use it in the Settings export. The Version "1.1.0" literal is left as it is for now. The member still has to be declared on MainMod with the current value. A quick check should confirm that the status text and the exported Build field come out identical.